Several names in the road code say the wrong thing. In RoadTurn's ruby placement, the variable called `finalAngle` is really the running angle for each ruby. Clearer names make the spawn math easier to follow and check. Readability is the only goal; placement must not change.

In RoadTurn's ruby routine, `finalAngle` starts as a random value. It is at least 5 and drawn from `Random.Range((count - 1) * distance, 80f)`. Each iteration turns it into x and y on an arc of radius `r` (4.575), and after every spawn it drops by `distance` (10). So it is the current angle, not a final one, and the name misleads anyone reading the arc math. Renaming it to `angle` fixes that. The formula, the bounds and the step stay the same, so ruby positions should not move.

The same cleanup happens elsewhere. FullTurnRoad's `radiusDegree` is a radius, not a degree. RoadFactory's `reverseTurnCount` and `turnCount` become `leftTurnCount` and `rightTurnCount`, which matches the existing comment about left and right counters. Those renames must cover every use, including the clamping code. Since behavior is unchanged, a test only needs to confirm that spawned ruby positions for a given seed are the same before and after.